When importing tax tables or importing payroll setup, the guard that refuses the file already in use only works if the chosen path is spelled exactly like the stored one. The same file given with forward slashes, or in some other form, slips past. The guard should recognize the same file however its path is written.

Today the tax-table import compares strSourceName against strTargetName as raw strings. The target is built as dbh.AppPath & "\ProgramDataBase\TaxTables." & dbh.DBExtension. Option Compare Text covers case there. The payroll import compares UCase of the source against UCase of ReadPayrollDBPath(). Neither comparison normalizes separators or relative parts. A dialog answer like the forward-slash path, which the new tests feed in, is therefore not treated as the live file, and the user goes on to import over the file in use.

I'll swap backslashes for forward slashes in both paths and pass each through IO.Path.GetFullPath before comparing. That covers mixed separators and relative segments in one step. I keep the existing case handling: UCase in the payroll check, Option Compare Text in the tax one. The message and Exit Function stay as they are. Tests should pin down that a slash-swapped path to the live TaxTables file is refused with the "default tax table" message, and that a genuinely different file still imports.